The title-screen tests spell out the same mouse swipe by hand in several places: press at one x, step a frame, move to another x while still held, step again, then release. The copies drift. The last swipe, which checks that a disabled swiper ignores input, never lets go of the mouse, unlike the others. I want every swipe in these tests to be expressed once, the same way, so the tests read as intent ("swipe from here to there") and can't quietly diverge in how they press, hold and release.

Right now each swipe in these tests is written out inline. Input.SetMouse is called with a held button at a start x and a fixed y of 100, then Step. It is called again at the end x, still held, then Step. Finally the button is released at the end x. The dressing-room check uses 100 to 370. The swiper test uses 300 to 570 and then 400 to 1000. The last of these stops after the second Step and never releases, so the mouse is left held at the end of that test. That is an inconsistency, not something the assertion depends on.

I'll pull the sequence into one small static helper next to Escape. It takes the start and end x, keeps y at 100, and does press, step, move, step, release. A helper with from/to floats fits the existing style, where Escape is already a one-line wrapper around Press and Run. The call sites keep their literal arithmetic, like 300 + 270, so the comment about a card being 264 pixels of drag still lines up with the numbers. I'm not adding a Step after the release. That matches the first two swipes, which already end without stepping. The assertions that follow either read currentValue directly, run time forward themselves, or come after title.mainMenu().

The one behavioural change is that the disabled-input swipe now releases the button. Since swipe.allowInput is false by then, the release should probably be ignored just like the drag, and currentValue should still equal 1. That assertion stays as the pin. The costume swipe should still leave shirts[1] and hats[0] active. The enabled swipe should still give currentValue 1 and, after a second, a smoothValue of 1.